Designers that build on the SVG drawing model cannot plug in their own shape types today. Loading a drawing always fills a plain shape list with plain shapes, and the view box is handed back exactly as stored in the markup, so a designer cannot cap or adjust it. We want a designer subclass of the drawing object to supply its own shape list, so every parsed element becomes that designer's shape type. It should also be able to limit the view box it reads. A subclassed drawing must still write back markup that reloads the same.

Today SvgObject creates its shape list with a field initializer, new BaseShapeArray(), and Parse wraps each SvgElement in a new BaseShape before adding it. The SvgViewBox getter returns SvgExec.GetSvgViewBox(_svgNode) as is. Nothing here can be overridden, so a subclass that wants its own shape type or bounds has to duplicate the parsing. I will make SvgObject partial and put the new members in a companion part. There, a virtual CreateShapeArray returns a BaseShapeArray by default, and a virtual CheckBounds returns its rectangle unchanged. BaseShapeArray gets an Add(ISvgElement) that goes through a virtual CreateBaseShape.

Both constructors assign _aBS from CreateShapeArray instead of the field initializer. Calling a virtual from the constructor means an override runs before the subclass's own constructor body. That is acceptable as long as the override only returns a fresh array, but it is worth noting. Parse then adds the element itself, with an ISvgElement cast so the call probably binds to the new overload rather than a base Add(object). The shape type is decided by the array's hook, not by SvgObject. This is cleaner than a second hook on SvgObject, because an array can also create shapes outside Parse. I will also reword the Parse comment so it no longer names comments as items that get no shape. The SvgViewBox getter passes its result through CheckBounds. I still need to check whether the setter should clamp too.

A test should use a subclass whose array creates its own shape type and whose bounds cap the width. It should parse a drawing with a comment, a line, a polygon and text. The test then checks the array and shape types, the shape count, line and polygon data, and the capped width. It should also write the drawing out and reload it in a plain SvgObject, expecting the same shapes back.